The database object has no way to mark the program's own read-only pipe material library as a source. Callers that list a database section item by item also cannot say which kind of section they want. Both are needed so that the library and the section listings can be handled.

Today dbsourcetypeEnum in CDatabaseObject stops at dbsourcetypeKBase = 6. That covers user, network, external and knowledge base databases, but not the pipe material library that ships with the program. I am giving the library its own value, 7, so it cannot be mistaken for a user's or an external file. Code that checks source types still needs a look, so that this new source is treated as read-only. I also need to confirm that 7 does not clash with any source value already stored in files.

For the section kinds that CUSTOM.ListDBSectionItems walks, I am aliasing each member to a dbFieldTypes code instead of inventing new numbers. That way a section type passes straight into anything that expects a field code, with no mapping table to keep in step. Some pairings read oddly, such as secTypeCompCurve on dbFieldMaterial, so the doc comment states the parsing rule. Normally the first field names the item. Pipe materials are read by material, size and type, and fitting losses are read as a CAddLoss. A test should list each section type and check the item names it returns, with pipe materials and fitting losses checked separately.